The report code uses several separate enums for the same idea, a cell that takes no input: one for template cells, one for section cells and one for cells in the built report. Each has its own name for the "not editable" value, which makes the checks hard to compare and easy to get wrong. These should become one shared input-type enum. Also, asking a section for value codes by row selector returns its columns, and by column selector returns its rows. The two must be swapped back so that callers get what they asked for.

Right now this class checks `col.TemplateCell.InputType` against `WsrtTemplateCellInputType.None` in three places. Two are in validation: a cell is validated if it has no template cell or is not `None`, and `hasValues` is set only for a non-empty cell whose template cell is not `None`. The third is in the specific-column comparison, where an empty specific cell that is `None` is filled with its default value. Other parts of the reports code test the same idea against `CellInputType.Technical` and `WsrtSectionInputType.NotInput`. I am moving all of them to the single shared enum and testing against its `ReadOnly` value. Adding mapping helpers between the old enums would keep three vocabularies alive, and the point is to get rid of that. The logic of each condition stays the same; only the enum it tests changes. I still need to confirm that every value that used to mean "not input" maps to `ReadOnly`. If one does not, validation, `hasValues` and default filling would quietly change.

The coordinate switch has a real bug. `CoordSelector.RowSelector` calls `GetValueColumns` and `ColumnSelector` calls `GetValueRows`, so the results are swapped. While renaming the members to `Row`, `Column` and `Specific0` through `Specific2`, I am pairing Row with `GetValueRows` and Column with `GetValueColumns`. Callers that worked around the swap probably need a look, because they would now get the other axis.

The specific branch computes the index from `coordSelector` minus the first specific member, plus one. That still yields 1 to 3, but only if the three renamed members stay consecutive in the enum declaration, so I need to check that ordering. The comment must say that Specific0 maps to index 1, so the zero-based names don't suggest otherwise.

Other code also has to move to the shared enum: the cell's change notification, the export filter, and the template's input checks. The rule grammar name used for inactive clauses changes alongside it. Tests should pin down several things. Row and column selectors must return rows and columns respectively, and the three specific selectors must map to indexes 1, 2 and 3. A read-only cell must be skipped in validation and must not set `hasValues`. An empty read-only specific cell must still get its default value before the comparison.